After the image is rotated for printing, it lands one pixel row off from where it should, and the last byte of each bitmap row keeps bits in the wrong position. Rotated output should line up exactly, with no stray pixels at the row ends.

The rotation code computes `shift = Xbyte * 8 - Xbit` to realign the rotated bitmap. But a pixel at column x ends up in row `Xbyte * 8 - x`, so the alignment is off by one. When `Xbit` fills the bytes exactly, shift is 0 and the correction is skipped even though it is needed. I'll add one to shift and note the mapping in a comment. `Xbyte` is probably the rounded-up byte count for `Xbit`. If so, shift now falls in 1..8 and the `shift != 0` branch always runs. I need to check that a shift of 8 behaves sensibly in the byte-shifting loop.

That row-shifting loop combines each byte with bits carried from its neighbour. It never moves the final byte of the row, at `Xrbyte - 1`, so that byte's old bits stay unshifted. After the loop I'll shift that byte left by `8 - shift` and mask with 255. A test should rotate a small bitmap with one set pixel, with a width that is not a multiple of 8 and another that is. It should check the pixel's final position and that the last byte of each row holds no leftover bits.